The design-section boring drawing routine still takes its soil list as the older MODsoils.Soil type. The calculators are moving to the EarthPressure.SoilLayer2 soil model, so callers that pass the new soil list no longer match. The drawing routine should accept that same soil list.

The drawing routine in MOD_DesignSection takes borings, graph settings, project info, origin offsets, fonts and side flags. It also takes Soils ByRef as List(Of MODsoils.Soil). Other routines that share the project's soil list are switching to List(Of EarthPressure.SoilLayer2): CALC_EQ_Hydrodynamic and Calculate_VerticalStresses_SoilRightSide both change. Their member accesses move to names like UnitWeightTotal, UnitWeightDry, ShearStiffnessX, FrictionAngle and Cohesion. The soil list is probably the same one passed into this drawing routine, so leaving the old type here probably breaks those calls. Because the parameter is ByRef, a conversion at the call site would pass a temporary copy rather than the caller's list.

I'll change only the parameter type and keep the ByRef and the signature order as they are. The body still needs a look for old field names such as gt, gd, FR, c or Kx. Any of those must map to the new property names, and a build will flag them. Each caller should then pass its soil list without conversion. A test should draw a design section with several borings, on both the left and right side, using the new soil list. It should check that soil fills and labels come out as they did before.